The private helper that converts decimal values to bytes in the serialization code of Tiger.MobileReport.ClientModels has a misspelled name ("Deciaml"). That makes it hard to find by search and looks sloppy. Correct the spelling everywhere it is used, with no change to behaviour or output bytes.

The method GetBytesFromDeciaml is private static. It takes a decimal and starts from decimal.GetBits to build a byte array. The type switch calls it for three SqlDbType cases: Money, SmallMoney and Decimal. Each call casts the object to decimal first. The misspelling is only in the name. Anyone grepping for "Decimal" misses it, and it stands out next to correctly spelled neighbours.

Because the method is private, the rename stays inside this class. I only need to update the declaration and the three call sites in the switch. No other file should need touching, though a quick project-wide search for the old spelling is cheap insurance, in case something refers to the name through reflection. The method body and the casts stay as they are, so the bytes produced for Money, SmallMoney and Decimal are unchanged. A successful build is the main check. An existing round-trip test for decimal-typed columns, if there is one, should keep passing without edits.